Buffer sizes for Digipass data are written as bare numbers in several places: the serial number, type and blob buffers in the single-token retrieval, and the per-application slice when splitting synchronization data. These should follow the library's defined lengths so the sizes stay consistent and cannot silently drift apart.

AAL2DPXGetToken allocates SN as 23 bytes and Type as 6 bytes with bare literals. The sync routine allocates temp as 248 bytes and slices dpData in 248-byte strides, with 248 repeated inside the copy loop. These numbers probably mirror the sizes the native Digipass calls expect. If one copy changes and the others do not, the buffers get truncated or the slices are misaligned. The class probably already has AppSN_Length, AppType_Length and BlobSize_Length, so I should reuse them and not add new constants. Before switching, I need to confirm their values match the current literals, or the behaviour will change.

In the sync loop, the temp size, the loop bound and the stride multiplier all have to use the same constant so every slice still lines up. Mode (3), Blob (249) and dpData (1984) stay as they are. It is worth checking whether 1984 equals eight times the blob size and whether 249 relates to BlobSize_Length. A test should confirm that the serial, type and each application's data come back with the same contents and lengths as before.